Calculation classes declare their option groups inconsistently. Single-choice groups are tagged variously Single, Multi or OneMany, and many-choice groups Multiple, Checkbox or Many. The words even contradict each other: one class uses Multi for mutually exclusive choices and Single for a lone "Apply" checkbox. Anyone reading or adding a calculation cannot tell from the declaration whether a group behaves as radio buttons or as independent checkboxes. We want every calculation to use one clear, shared pair of group kinds, one for pick-one groups and one for pick-any groups, with no change to how any existing group behaves.

In this class InitOptionGroups builds six groups. "Pressure mode", "RefStd", "Solve for" and "head0" are tagged OptionGroupType.Single, and each has mutually exclusive choices: Gauge/Absolute, four reference-standard methods, Pressure/Mass, and Yes/No. "Correct for" and "ApplyCalCorr" are tagged OptionGroupType.Multiple. The first holds independent corrections such as Temperature, Head and Gravity. The second holds a single "Apply" toggle. The names roughly fit here, but across the calculations the same idea has three spellings each. In one class Multi even means pick-one, and a lone "Apply" group there is tagged Single. That confusion is the real problem.

I am moving every calculation to two kinds: Radio for exclusive choices and MultipleOption for independent checkboxes. These are unambiguous about how the group behaves on screen. I could keep one of the existing spellings as canonical, but Single and Multi read as near-opposites and Multi is already misused, so fresh terms are cleaner. For this file the mapping is direct: the four Single groups become Radio, and the two Multiple groups become MultipleOption. The single-option "Apply" group counts as a checkbox, so it is MultipleOption, not Radio. The same rule governs the "InterFact" group elsewhere. Group keys, captions, enabled flags and options stay exactly as they are, so saved selections and the handler comment about "OutputType" are unaffected.

The enum itself and every other calculation need the same treatment, and the old members should probably go so no new code picks them up. Anything that switches on the type, such as UI rendering or serialization, still needs a look to make sure it handles the new members. A test should build each calculation's option groups and check two things. Every group with mutually exclusive options must be Radio with exactly one default selected. The "Correct for" and "ApplyCalCorr" groups must allow several options, or none, to be checked.